In CustomMoreGames, the code that checks whether another app is installed uses placeholder names such as class1, jo and object1. That makes the Android interop hard to read. A region labelled "Thread" wraps the JSON download coroutine, but no threading happens there. I want names that say what each thing is, so the code is easier to maintain and matches the naming used elsewhere in the project. Behavior must not change.

In checkPackageAppIsPresent, the method gets the UnityPlayer Java class, reads its static currentActivity, gets the package manager from it, and calls getInstalledPackages with 0. It then walks the list by index, reading each element's packageName and comparing it to the argument. The locals class1, jo and object1 hide all of this. I'll rename them to unityPlayer, currentActivity and appInfo. The first two match what CrossPromotionNew.IsAppInstalled is moving to, so the two lookups read the same. The region around DownloadJSON is labelled "Thread", which misleads, because it is a coroutine. I'll relabel it "Download JSON".

This is a pure rename of locals plus a region label. Nothing outside the method depends on the locals, and a #region name has no effect on compilation, so there are no callers to update. I'm not restructuring the loop or switching from CompareTo to string equality, because that belongs in a separate change. A test would only need to confirm that the method still returns true for an installed package and false otherwise on an Android device, and that the project compiles.